With the advanced bonuses turned on, a fairy spawned as normal may appear as premium, and the reverse. The shop tests' fairy-spawning helper then fails to find the fairy it asked for. It should accept either kind for normal and premium requests, without picking up unrelated fairy types.

SpawnFairy subscribes to FairyManager's OnFairySpawned, asks the manager to spawn the requested type, then runs the player for a few seconds. When the event fires, it grabs the first Fairy in the scene whose type matches. Today it matches exactly, except that a Premium request accepts any fairy at all. The advanced bonuses make normal and premium fairies interchangeable. So a Normal request can yield a premium fairy, First finds no exact match, and the helper breaks. Meanwhile a Premium request is too loose: it could latch onto some unrelated fairy that happens to be in the scene.

I'll treat Normal and Premium as one group. Any request at or below Premium accepts any fairy at or below Premium, and other types still need an exact match. This depends on the Fairy.Type enum ordering, with Normal and Premium as the lowest values. That needs checking against the enum, and a short comment should explain why the group exists. Tests should pin down three things: a Normal spawn with the bonuses on returns a fairy even when it comes out premium, a Premium spawn never returns a fairy of another type, and other types still require their exact type.